The motion profile brake requirements screen still identifies itself as the generic load module. Now that other screens report finer-grained module ids, this screen should report its own brake-requirements module, so that anything keyed on the module id can tell it apart.

The view model holds a private constant, _currentModuleId, set to SizerModule.LOAD_MODULE. Other screens are moving from broad module ids to specific ones: mechanical data configuration moves to MechanicsConfigure, and CE properties moves to ControlElectronicsProperties. This screen should follow the same pattern with SizerModule.MotionProfileBrakeRequirements. The old catch-all value lumps the brake screen together with any other screen that still reports LOAD_MODULE. LOAD_MODULE may also not survive the enum cleanup, so I should check that no other code still refers to it. Because the value is a const, I only need to change it in one place. I still need to check every use of _currentModuleId in this class, probably navigation or change-observer calls, to make sure nothing compares it against the old load value. While I'm in the file, I'll drop the Validation.Data.Fields using, which appears to be unused.

A test should create this view model and assert that the module id it reports or registers is the brake-requirements value, not the load value. The build should also be confirmed clean after the using is dropped.